The loop that parses the comma-separated alerts setting into `PSAlerts|...` preset entries is hard to follow. Its locals are named `strArray`, `str` and `index2`, which say nothing about what they hold. Yet the block depends on that meaning: which item is a group marker, how far each alert sits from its marker, and how an item's name is cleaned. I want these locals to have names that say what they hold, so the block can be read against its comments. The presets it builds and the welcome program and note it picks must stay exactly as they are now.

Right now the block splits `alerts` on commas into `strArray` and walks it by index. An item whose lowercase text contains "alerts=" is a group marker. Its text after the first seven characters becomes `audioPreset`, and its position goes into `index2`. Each later non-empty item is an alert of that group, handled only once `index2` is at least zero. Its spaces, angle brackets and ampersands are replaced. It gets a numeric suffix while a matching `PSAlerts|program|name|` prefix turns up in `_presets` at an index above zero. It is then added with the number `i - index2` at the end. An alert whose name contains "welcome" sets `_welcomeMessageProgram` and `_welcomeMessageNote`. The comments already explain all of this. The names do not. `str` is reused for the raw item and then for the cleaned one, and `index2` hints at an index1 that does not exist.

I'll rename within the block only. `strArray` becomes `items`, `str` becomes `item`, and `index2` becomes `markerIndex`. The last name carries the idea the comments keep describing, that the trailing number is the distance from the marker. I considered splitting the cleaned name into its own variable, or pulling the cleaning and counter logic into helpers. That would touch the control flow and the lambda in the `FindIndex` call, and this task is only about clarity. So every condition, format string, `Substring` call and comparison stays character for character the same. I also keep reassigning the cleaned text to the same local, so the name used for matching, formatting and the "welcome" check is the same value it is today.

Nothing outside this block refers to these locals. The lambda captures `startsWithValue`, which keeps its name, so no other part of the file should need to change. The comments already speak of items and markers, so they fit the new names without edits.

The behaviour is unchanged, so a test should pin down today's output and must still pass afterwards. "alerts=Bell,Welcome,Up" should give "PSAlerts|Bell|Welcome|1" and "PSAlerts|Bell|Up|2", with welcome program "Bell" and note 1. An empty item between two alerts should be skipped but still raise the next alert's number. Items before any marker should produce nothing. A second marker should restart the count for its own group. Input with no welcome alert should leave the note at 60 and the program null. Names with spaces, angle brackets and "&" should come out cleaned as in the comment's example. A repeated alert name within one program should also be covered, so any change to the counter suffix would show up.